Under Mono, the example's property grid misbehaves for tag and log proxies. Properties such as Comment, DataLog and ThresholdBehavior vanish under same-named categories. Rejected edits are also checked against the wrong previous value, so invalid input can't be rolled back properly. Both need fixing.

Right now the grid uses its default categorized sort. On Mono, a property whose name matches a category name (Comment, DataLog, ThresholdBehavior) gets filed under that category's entry and is hidden. Switching PropertySort to Alphabetical flattens the list, so every property shows. The category grouping is lost, but that is a small price for a test harness. The second problem is in PropertyValueChanged. Mono hands back the new value as e.OldValue, so Host.Check gets the edited value where it expects the old one and probably can't restore anything.

I can't rely on the event, so I'll track the value myself. On SelectedGridItemChanged I record the selection's Value, or null when nothing is selected. After Host.Check runs, I re-read the descriptor's value from the proxy, so a second edit of the same item without reselecting compares against the right baseline. One thing to watch: if the selected item is a category row rather than a property, its Value is probably null or unrelated. The tests should check that every tag and log proxy reports no grid errors. They should also check that an over-limit edit, such as ArrayCount or Entries past their limit, leaves the stored value at the last valid one.